The sample grid page keeps its SampleViewData instance in a field named `test`, which reads like leftover scaffolding and says nothing about what it holds. Anyone reading MainPage has to trace it to learn that it is the grid's view data. Give it a descriptive name so the page is easier to follow, with no change in behaviour.

MainPage holds a private SampleViewData field called `test`. The constructor creates it and binds `radSampleGridView.DataContext` to its RowData. The toggle handler then walks that same RowData twice, once when hiding rows and once when showing them again, checking each row's strID against the bounds greater than 10 and less than 20. The name `test` hides the fact that this object is the page's backing view model. I'll rename it to `viewData`, which says what it is and matches its type.

This is a pure rename inside the class, so every use has to be updated: the declaration, the assignment in the constructor, the DataContext binding, and both foreach loops over RowData. The field is private, so other files shouldn't refer to it, but I'll still check for any XAML or designer reference to `test` before finishing. The rowsHidden logic, the strID comparisons and the column setup stay untouched. A build plus a quick manual toggle of the grid should confirm the hide/show behaviour is unchanged.